The codec layer refers to one concept, the per-codec load/save state passed into ReadHeader, ReadHeaderWithState, SavePage, CreateWriter, GetPageCount, LoadDetailed and CreateLoadState, under a different type name in nearly every place. The abstract base calls it one thing, the JPEG codec another, the GIF codec a one-letter name, and the raw handler yet another. This makes the hierarchy hard to read, and overrides can drift out of step with the base. Every codec, including the raw handler, should use one clearly named state type, with no change in how any format loads or saves.

The raw handler's overrides take App.Core.CodecState as the state argument. The abstract base that declares ReadHeader, SavePage, CreateWriter and ReadHeaderWithState types that same argument as PaletteInfo. The JPEG codec uses CodecOptions and the GIF codec uses a type just called L. Its private GifLoadOptions inherits from L, and JpegOptions is cast from the argument through object. These names are probably aliases or leftovers for one underlying state type. A name like PaletteInfo says nothing about what the object actually carries. I want one honest name, LoadParameters, on the base signatures and on every override.

A using alias in each file is not enough. It would hide the mismatch and not remove it. C# also requires an override's parameter types to match the base exactly, so the whole hierarchy has to move together. I will change the abstract and virtual signatures on the base first: ReadHeader, SavePage, CreateWriter, ReadHeaderWithState, and probably ReadThumbnailHeader and anything else that takes the state. Then each codec has to follow. In the JPEG codec, CreateFrameReaderWithDefaults also declares a local of the old type, so that local changes as well. In the GIF codec, GifLoadOptions has to derive from the new type. Any other codec or caller that names one of the old types still needs a look, because the build breaks on any override that is left behind.

In the raw handler the change is only to the type of the state parameter. Nothing in its bodies depends on that type. ReadHeader still throws INTERNAL_FAILURE, because raw data has no header and loading must go through ReadHeaderWithState with ImGearRawLoadOptions. ReadHeaderWithState still copies the caller's layout into a RawLoadState without checking it, and validation still happens later in ApplyHeader. SavePage still throws, and CreateWriter still returns null. GetPageCount still returns 1. LoadDetailed still accepts only when loadOptions is non-null, its Format is ImGearFormats.RAW, and it is an ImGearRawLoadOptions. CreateLoadState still returns null.

Two edge cases matter. First, the raw handler's state is null, so nothing here may start dereferencing the state argument. Second, the JPEG codec casts the state to JpegOptions through object, and the rename must not change which concrete object reaches that cast. Both codecs build their concrete options in CreateLoadState, and that stays as it is. A mistake here would show up as an invalid cast at runtime, not as a build error.

Tests should pin down that behaviour is unchanged. A RAW load with ImGearRawLoadOptions should still be selected by LoadDetailed and should produce the same page as before. A non-RAW format, or missing raw options, should still be rejected. A direct call to ReadHeader on the raw handler should still throw. For JPEG and GIF, a round trip of save and then load through CreateLoadState should still work, which exercises the casts inside SavePage and CreateWriter. A clean build of all codecs against the renamed base signatures is the main check that no override was missed.